Reading a form control's caption from its shape text fails when the first paragraph has no runs. Today that case throws instead of quietly leaving the caption unset. It should be handled gracefully so that files containing such controls still load without errors.

The caption reader walks `shape?.n?.f?[0]?.e?[0]` and casts the result to `TextRunElement`. The null-conditional operators guard against null objects, but they do not guard against an empty collection. When the first paragraph's run collection `e` exists but holds no elements, indexing `[0]` throws an out-of-range exception. Nothing else gets the chance to bail out. The intended behaviour, already followed for a non-text run, is to return early and leave the caption unset.

I'll switch the run access to `FirstOrDefault()`. An empty run list then yields null, the `as` cast gives null, and the existing `t is null` early return covers it. This needs `System.Linq`. The paragraph index `f?[0]` has the same risk if the paragraph list can be empty, and that probably needs a look. The comment should also say that a paragraph without runs leaves the caption unset. A test should load a control whose first paragraph has an empty run list and assert that there is no exception and no caption. Null run text should still become an empty string.